The purchase command, like the other ArcMap commands, declares its COM identity twice: once through ComClass with ClassId and once through separate Guid and ClassInterface attributes. The project should build cleanly, and each command should register under the single identity ArcMap expects.

Today ETGWPurchase carries ComClass(ClassId, InterfaceId, EventsId) and ProgId "VelriVan.ETGWPurchase". It also carries a Guid attribute with its own literal value and ClassInterface(ClassInterfaceType.None). ComClass already supplies the class GUID from ClassId and generates the class interface and events interface. The extra Guid and ClassInterface attributes therefore contradict it. The VB compiler probably refuses ComClass combined with GuidAttribute, and the None class interface works against the interface ComClass generates. I still need to check whether the Guid literal matches ClassId; if it does not, the class could end up registered under an identity ArcMap does not look for.

I keep ComClass and drop the other two attributes, not the reverse. The ClassId, InterfaceId and EventsId constants are what the category registration and the documented ClassId pairing rely on. ProgId stays unchanged. The same cleanup applies to the settings, help, toolbar, request, register, command and menu classes, so all of them are handled together. A test should check two things: that the registered CLSID for "VelriVan.ETGWPurchase" equals ETGWPurchase.ClassId, and that the command still appears in ArcMap after reregistration.